When scanning a batch-tracked product, a failure while loading or filtering batches is silently swallowed, so the batch selection page may never open to retry and show the error. Separately, copying unit fields onto the product doesn't reliably carry the iterated values. Both should behave correctly.

In the scan flow, when the product uses batch numbers and the scanner data carries a batch or serial number, I call GetBatches and FilterBatches inside a try with an empty catch. The comment says the intent is for the batch page to run the lookup again and display the error there, but the catch does nothing to make that happen. After an exception, filteredBatches is probably still null, and batches may hold a partial result. So in the catch I explicitly set batches to null and runSelectBatch to true, which routes the user to the batch page where the error surfaces. A test should throw from GetBatches and assert that the batch selection page is opened.

In the unit-to-product copy loop, I iterate key/value pairs but then index back into unit with the lowercased key. Because I lowercase key, that lookup can miss or differ when the unit's keys aren't lowercase. Using kvp.Value takes the value that is already in hand. The factor branch stays as it is.